The FTP publishing tests build their console scripts with a private helper that concatenates string arrays. The FtpBlog helper in the same file does its own manual CopyTo splicing. A test file for drops has its own private helper that does the same job and also accepts single strings. That makes three ways to assemble console lines, and they will drift apart. I want one shared way to build console input that every test file uses. The FTP tests should keep exactly the same scripts and assertions. New tests should then be able to mix single commands and arrays freely.

This test file has two ways of gluing console lines together. FtpBlog allocates an array of start.Length plus lines.Length and copies both arrays into it with CopyTo. A private static Join takes params string[][] and flattens the arrays through an ArrayList. Every test that needs more than one Post(...) goes through Join. The drop tests keep a private Lines(params object[]) that does the same flattening, but it also takes bare strings. So there are two helpers with slightly different shapes and one hand-rolled copy, all doing the same job.

Lines is the more general of the two, so it should be the one that survives. I'm moving it into the shared test base, the class that already holds the console-running code and TempDir. I'm making it public static so both test files can reach it. The drop tests then lose their private copy, and this file drops Join and the manual copy in FtpBlog. FtpBlog becomes a single call to Lines(start, lines). Each Join(...) call site turns into Lines(...) with the same arguments in the same order.

I could instead promote Join and keep it typed as string[][]. That would force the drop tests to wrap every single command in new string[] {...}, which is noisier. The object-typed params cost compile-time checking: something that is neither a string nor a string[] would only fail at the final ToArray(typeof(string)). That is acceptable inside test code.

One edge case needs care. FtpBlog is called both with an array, like FtpBlog("b1", Lines(...)), and with loose strings, like FtpBlog("b2", "drop config syncMethod ftp", ...). That suggests its lines parameter is a params string[]. Passing that array into Lines(start, lines) is fine: each argument is a string[] and gets expanded in place, so order is kept as start followed by lines. Inside Lines, part is string[] matches exact string arrays. Post returns new string[] and the inline literals are string[], so nothing gets added whole by mistake. A single bare string argument to Lines(params object[]) binds as one element, not as the params array, so that case is fine too. An empty lines array just adds nothing, the same as the old CopyTo.

The scripts produced must be the same line for line, because the FTP tests depend on command order. Examples are the "n" and "Cancel" prompts after "new drop Ftp f1", and the select/eval sequences in the category test. Both old and new code append in argument order, so this holds.

No new test is strictly needed, since the existing FTP and drop tests act as the regression check. They should pass unchanged. If I want to pin the helper down, a small test of Lines that mixes a string, an array and another string should check order and flattening, and an empty array should contribute nothing. Separately, in the publish queue's count of pending items, the repeated cast of QueueItems.Items[i] to PublishQueueItem is awkward. Hoisting it into a local keeps the same condition and is easier to read.